Across the rule classes in the VERuleEngine, the documentation methods that build lists of compliant and non-compliant code examples store them in a local called just `list`, which says nothing about what it holds. Give that local a name that describes its contents so the methods read clearly and the naming is the same in every rule.

In this rule, Doc_GetNonCompliantCode takes the list from the base class, appends one PowerBuilder-style snippet (a private function TestFunctionCall_ marked in red as non-compliant), and returns it. Doc_GetCompliantCode takes the base list and returns it without adding anything. Both call the local `list`, which only states its type. The same pattern appears in the other rule classes changing alongside this one, such as the PL/SQL constant, trigger and nested-comment rules. So I want one descriptive name used everywhere, `codeExamples`, rather than a different tweak in each file.

This is only a rename of a local variable. The base calls, the HTML snippet text and what is returned all stay the same, so the generated documentation should be unchanged byte for byte. The compliant method still adds nothing here, and I leave that as it is. The only thing a test needs to confirm is that both methods return the same lists as before. Other rule classes in the project probably follow the same pattern, so they need a look to keep the naming consistent.